The phone UI tests can reach the introduction and registration screens, but there is no easy way to get a signed-in phone. We need tests that log in as a known player and confirm the app lands on the main page with its tabs, such as Settings.

The test harness already starts a server over an in-memory `Backend`, exposes the rendered `Screen`, and drives the UI through `Do` with commands like "tap …" and "type …". What it lacks is a known account. I can seed one directly in `Backend.Players`, using `Backend.NextId()` for the id and a fixed password "secret1". That avoids running the registration flow in every test that only needs a logged-in user, and keeps login tests separate from registration bugs. The add is done under a lock on `Backend`, because the running server probably reads that list from other threads.

`LogIn` goes from IntroductionPage through LoginPage with `Do`. It types the player's nickname into the Email field, so I need to check that the backend's login lookup accepts a nickname there. Otherwise it should type `Email`. The new test pins the result: the screen should contain "pages: MainPage{" and "tab [Settings]", and it prints the screen on failure for diagnosis.